The shared enums are inconsistent. Success is written as Result.OK in some places and Result.SUCCESS in others. Role uses GUEST, and the report types are named Profile and BugReport. The models now expose a single, consistently named set of enums: one success value, PascalCase members such as Role.Guest, and report types User and Bug. The user profile screen still uses the old names and no longer builds. It needs to compile against the new names with no change in behaviour. Friend, block and report actions must still react to a successful response exactly as they do now.

This view model imports the namespace Melrivik.Data.Models.Enums. It checks every service outcome against Result.OK: loading friends, loading blocked users, both block paths that call ProcessBlockUser before RefreshBlockInfo, inviting a friend, cancelling an invitation and removing a friend. The report command serializes an anonymous object whose type is ReportType.Profile and whose targetId is the profile user's id. It passes that JSON to ReportViewModel.

The enums are now nested members of one shared type, so I reach them with a static import of Melrivik.Data.Models.Enums. Their member names changed. OK and SUCCESS merge into Result.Success, and Profile becomes User. The neighbouring view models already follow this pattern: the settings screen moves from Result.SUCCESS and Role.GUEST, and the menu's bug report moves to ReportType.Bug. A static import keeps every comparison as short as it is today. The other option is to write Enums.Result at each call site. That adds noise and would break the pattern the other files use.

Each comparison is a direct rename. I only swap Result.OK for Result.Success and leave the branches as they are. The toast texts, the Guid.Parse of the invitation message and the local list trimming all stay unchanged. The local variables and ProcessBlockUser's return value are declared as Result. They pick up the nested type through the static import, so their declarations do not change. I still need to confirm that ProcessBlockUser returns the new success value on the path that should trigger a refresh. If it returned a different member, the block menu would silently stop refreshing.

The report payload needs the most care. Newtonsoft serializes enums as numbers by default, and the base web service documents that convention. ReportViewModel therefore sees the numeric value of ReportType.User, not the name. I need to check that it deserializes into the same nested ReportType, so the number maps to the user report type and not to something else. The comment here says the type and targetId property names must match what ReportViewModel reads. The menu, however, sends a property called reportType. That difference is not part of this rename, but it still needs a look on the ReportViewModel side. Any other code in the project that still uses the old namespace or member names will fail to build, so those files move in the same step.

Tests should pin down three things. First, a Result.Success from GetFriends or GetBlockedUsers populates the friends list and sets IsBlockedUser. Second, a non-success result from ProcessBlockUser leaves RefreshBlockInfo uncalled. Third, the report command sends JSON whose type deserializes to ReportType.User and whose targetId equals the profile user's id.